The managed wrappers in the ResolveObj code call into the native helper class Module1 through terse names like sjw, smt, sil, sof, soh, sic and sht. Reading or reviewing the disposal and copy paths means guessing what each call does. The goal is for every Module1 entry point used here to have a descriptive name that states its purpose. Behaviour stays exactly the same.

Right now the bitmap disposal path clears m_hBitmap after passing the pointer to Module1.sjw. Each NativeRecord8, NativeRecord24 and NativeRecord16 struct forwards its CopyFrom and Release special-name methods to its own pair of cryptic Module1 functions. Nothing is wrong with the logic. The problem is that the names carry no meaning, so anyone checking that a record is released with the matching destroy routine, or that a bitmap is freed once, has to trace into Module1. I'm renaming the entry points to describe their roles: sjw becomes ReleaseNativeBitmap, and each record type gets CopyRecordN and DestroyRecordN with N matching its struct. The size-suffixed naming is what lets a reviewer spot a mismatch at the call site.

This is a pure rename. The null check, the pointer clearing and the argument types all stay as they are. The same Module1 members are called from other files too: the other bitmap owner, the flash-results allocate and delete pairs with their explicit sizes, the units setter, the buffer free, the help topic ids, and a doc comment mentioning smp. All of those have to move together or the build breaks. Module1's own declarations need the matching renames as well. There's nothing new to test. The existing build plus any dispose and copy tests should pass unchanged.